After a CSV file is validated, the app keeps it locked. A user who reads the error log and tries to fix and save the CSV in another program cannot do so until the app lets go of the file. Validation should release the file when it finishes, whether or not it found errors. Separately, when processing the CSV fails, the window should return to idle instead of staying stuck in its processing state.

The validation routine opens a FileStream `fs` and reads rows through `reader` inside a try/catch. The catch logs the exception and sets `isFileValid` to false. Afterwards `reader` is set to null, but `fs` is never disposed, so the handle stays open until garbage collection. I'll add a finally block that disposes `fs`, so the handle is released on both the success path and the exception path. A using block would also work, but `fs` appears to be declared outside the try, so a finally is the smaller change. In the same file, the duplicate-ImageOrder branch logs the error and increments `faultCount`, and it also sets `isFileValid` directly. I'll drop that direct assignment. I still need to check that `isCSVFileValid()` takes `faultCount` into account, so that a file whose only problem is duplicates still fails. In the view, the catch around CSV processing should clear `isProcessing` and call `setStateToIdle()` before showing the message box. The folder-dialog handler should compare `e.Parameter?.ToString()` so a null parameter does not throw.

For tests, the shared helper will open the CSV with FileShare.None right after validation. That open fails if any handle is still held, so it pins down the lock fix directly. I'll extend the bad-rows case with a second TSHIRT-1 row at ImageOrder 1 and assert that the log names "Row 5" with the duplicate message. I'll also add a TSHIRT-6 row at ImageOrder 1 and assert that "Row 6 " does not appear, which proves the duplicate check is scoped to each ProductCode.